In LoadSpeakers, the local variables that hold the saved speaker id and the chosen speaker are named solvenId and solvenSpeaker. The names are unclear and say nothing about what the values are. That makes the selection logic harder to read and review: reading the saved id, falling back to default_speaker, matching it against the list, and falling back to the first speaker. I want clear, descriptive names here, with behaviour exactly the same.

LoadSpeakers clears _speakers and calls InitVSISpeaker. It then reads "currentid" from the "tts" profile section, up to 128 characters, and substitutes default_speaker when that value is blank. Next it walks _speakers, comparing ids case-insensitively. A null id makes it return false right away. If nothing matches, it takes _speakers[0], and it passes the chosen id to SetSpeaker with stopRecognize set to false. The unclear part is only the naming. "solven" tells a reader nothing, even though one variable is plainly the id read from the profile and the other is the item picked from the list. I'll rename them to savedId and selectedSpeaker, which match how the existing comments already describe them ("the saved id", "before any speaker is selected").

This is a pure rename of two locals inside one method. No signature, field or profile key changes, so nothing outside the method needs editing. I won't restructure the loop or the fallbacks at the same time, even though they could be tidied. Mixing behaviour changes into a readability fix would make the review harder. I also want every early return, the ordinal case-insensitive comparison and the first-item fallback to stay exactly as they are. Existing tests around speaker selection should pass unchanged, so there is nothing new for a test to cover. I just need to confirm that every use of the old names is replaced and that the build is clean.